The recorder self-test is fragile. It creates a new font on every paint of its animated window and never frees it. When the recorder fails to produce the GIF, the log line and the frame inspection throw because the file is missing. The whole self-test then aborts, and the later steps never run. The wanted behaviour is for it to log the failure cleanly and carry on.

In the recorder section of SelfTest, the Paint handler of the target form builds `new Font("Segoe UI", 20)` inline in the DrawString call. That allocates a GDI font on every repaint and never disposes it. I'll bind it with `using var font` inside the lambda so each paint releases it. Once the recording stops, the code logs `new FileInfo(out1).Length` and unconditionally calls `Image.FromFile(out1)`. If the recorder errored and wrote nothing, both throw FileNotFoundException. That exception hides the real `recorder.Error` message and skips everything after it.

I don't want to wrap this in try/catch. Check already records the failure when `recorder.Error` is set or the file is missing, so a missing file only needs guarding. The log line shows 0 KB when the file is absent, and the image inspection block runs only if `File.Exists(out1)`. I'll add a short comment so the bare guard reads as intentional. To verify, I'd make the recorder fail and confirm the log still shows its error and that the self-test reaches its later steps. The same cleanup of leaked GDI objects is happening in the editor's pixelate cache, which gets its own test elsewhere.